Enemy combat sequences break at the edges. A strike landing during a WATCHFUL step always calls the riposte reaction, even when the sequence defines no riposte. A sequence whose last step is an already-played INTRO advances past the end of the step list. Both cases should be handled gracefully so combat keeps running.

The strike handler in EnemyCombatQueue treats WATCHFUL as "never damage, always Riposte()". Some sequences probably have no riposte configured, and then calling Riposte() with a null riposte likely fails. The smallest fix is to call Riposte() only when riposte is non-null. The strike still deals no damage during WATCHFUL, so the rule itself stays the same; a missing riposte just does nothing. Adding a guard inside Riposte() would also work, but keeping the check at the call site keeps the intent visible.

In the step-advance logic, a played INTRO increments currentSequenceItemIndex with no bound check. If the INTRO is the last item in localSeq, the index points past the end. I wrap it back to 0 when it exceeds localSeq.Count - 1. The other branches probably need a look for the same problem. Tests should cover a WATCHFUL strike with no riposte and a sequence ending in an INTRO that has already played.